The tutorial's battle-result step only takes over after a battle when the player is at the BattleResult1 step. After the first, second or third tutorial battle (steps Battle1, Battle2, Battle3) the result screen behaves as it does outside the tutorial, so the player never reaches the next step. The last tap on the result screen of each tutorial battle should move the tutorial forward: Battle1 to Date1, Battle2 and BattleResult1 to Quest2, Battle3 to Home2. It should then return to GameStart, which routes the player by step.

Right now the controller is a bare SelririxMonoBehaviour. IsTutorial is true only when the user's tutorialStatus equals BattleResult1. StartTutorial always writes Quest2 through UserDataManager.UpdateTutorialStatus and loads the GameStart scene. Its caller, BattleResultController, probably asks IsTutorial at the final tap and calls StartTutorial if it is true. So for Battle1, Battle2 and Battle3 the check fails, and the status is never moved on after those battles. I'll build a single mapping from the current status to the next one: Battle1 goes to Date1, Battle2 and BattleResult1 go to Quest2, Battle3 goes to Home2, and anything else goes to Clear. Clear means "not a tutorial result". IsTutorial becomes "the mapping is not Clear", which keeps the caller's two-call contract intact.

The sibling tutorial controllers already derive from TutorialSimpleController. I'll derive from it too so I can use its GoEnd(status, scene) helper instead of copying the update-and-load pair. I still need to confirm that GoEnd writes the status before it loads the scene. I'm not adding a per-status branch in BattleResultController, because GameStart already routes by the step. Tests should check each mapping, including BattleResult1 still going to Quest2. They should also check that a user already at Clear, or at any unrelated step, makes IsTutorial return false, and that StartTutorial leaves the user at the expected step once GameStart is loaded.